Across the data translation classes in TVAMS.DataTranslationServices.DT, each table class exposes a public static helper that escapes a value according to its column's type. This helper is misspelled "EcsField" when it should read "EscField", short for escape. The typo appears everywhere the helper is declared, passed to the shared TableDT operations, or called in hand-written queries. This makes the code harder to read and search. It also invites new code to copy the wrong spelling. Rename the helper so the name matches its purpose. Escaping and query behaviour must stay exactly as it is.

In this customer class, the public static `EcsField(field, value)` returns the value escaped according to the column's type, with the column name in square brackets, and returns null for an unknown column. The class passes it as a delegate to every shared `TableDT` call: `GetByCol`, `Insert`, `UpdateByID`, `DeleteByID`, `Search`, `SearchText` and `IsUsed`. It also calls it directly in `GetCustomerByContractCode` to escape the contract code against `CODE`. The name is a transposition of "Esc". Nothing is broken at runtime, but the misspelling is part of the public surface, and grepping for "Esc" misses it.

I want a pure rename to `EscField`, with the body, signature and switch left untouched. I considered adding a correctly spelled wrapper and keeping `EcsField` as an obsolete alias. That would preserve source compatibility for outside callers, but it would leave two names for the same thing in every table class. Since the helper is only consumed inside this layer, probably by other DT classes and possibly BL code, a clean rename is simpler. The compiler will catch any caller I miss, because a method group that no longer exists fails to resolve. That makes the rename low risk.

The same misspelling exists in the group, tape and sub-block classes and probably in every other DT table class, so all of them change together. That includes their hand-written SQL: `GetUsersOfGroup`, `DeleteUsersOfGroup` and `InsertUserOfGroup` in the group class, and `GetNumberSpotsInDate` and `UpdateCampaign` in the tape class. I still need to check for cross-class calls such as `CustomerDT.EcsField` from another DT or business-logic class. I also need to check for any reflection or string-based lookup of the method name, which the compiler would not flag. The `TableDT` delegate parameter type is unaffected because the signature is identical. I will leave the misspelled column `[BookScheudlerID]` in the tape query alone, since that is a database name and not part of this rename.

For verification, a full build is the main check. Beyond that, a test should confirm that `EscField` still returns the same escaped string for a known column and null for an unknown one. It should also confirm that a query built by something like `GetCustomerByContractCode` produces identical SQL text before and after the rename.